The progress-bar drawing code is hard to read because every operand in its percentage and width math carries an explicit float cast, even where one cast already makes the arithmetic floating point. I want the redundant casts removed and the math made easy to follow, with the painted bar widths and invalidated regions left exactly as they are.

In the paint routine and in the value setter, the fraction is computed as a float cast of (val - min) divided by a float cast of (max - min). The width is then found by casting R.Width to float, multiplying by that fraction and truncating to int. The paint routine also stores the result in a temporary Width before assigning it back to R.Width. One cast on the numerator is enough: with it, the division of a float by the int (max - min) is already floating point, and an int width times a float percent is also floating point. So I keep the (float) on the numerator, drop the others, and assign straight to R.Width, newValueRect.Width and oldValueRect.Width.

The existing comment warns that integer division would draw an empty bar, so the numerator cast has to stay. The comment about range 0–100, value 25 and width 200 still holds. If max equals min, the old expression divided by a float zero, and the new one divides a float by an int zero, which C# also does in floating point, so behaviour there does not change. A test should check that the computed widths match before and after, for example 50 pixels for that example, and the repainted strip between old and new values.